When the interface is set to Japanese, the OK button in several dialogs still shows the English OK artwork, while the Cancel and other buttons next to it use Japanese images. The Japanese mode should show the Japanese OK images so the buttons look consistent.

In the Japanese branch of this file, btnCancel2 gets cancel1J, cancel2J and cancel3J, but btnOK2 is given ok1E, ok2E and ok3E. So the OK button shows English images for its normal, hover and down states next to Japanese ones. The same mix-up appears in the Japanese branches of other forms. One of those forms has a comment saying Japanese deliberately uses the ok*E images in place of the designer's ok*J set, and that both switches must stay in step. The ok1J, ok2J and ok3J resources probably exist already, since that comment speaks of the designer using them. Nothing here suggests a reason to keep the English set.

I'm switching all three states to the J images in every Japanese branch. I'm also dropping that comment, because it would no longer be true. Every site has to change together, including the handler the comment mentioned, or the button will flip between image sets when the language changes. A test should switch to Japanese and check that all three of btnOK2's images are the J resources. It should also switch back and confirm the English images still appear. The English branch probably stays on the E set, but I still need to look at it.